The MSMQ startup-timeout handler computes the timeout in seconds with a cast that appears to do nothing. It clutters the code and probably trips redundant-cast warnings. The expression should be cleaned up so the reported timeout stays exactly the same.

When the startup timer gives up, the callback disposes `_serviceStartupTimer` and computes `timeoutSeconds` from `SERVICE_STARTUP_WAIT_COUNT_MAX` times `SERVICE_STARTUP_WAIT_INTERVAL`, divided by 1000. It formats that into `LogRsrc.MSMQ_STARTUP_TIMEOUT` and passes it to the `MessageQueueStartUp` delegate with `false`. The whole expression is wrapped in an `(int)` cast. Because the variable is an `int`, the cast only matters if one of the constants is a wider type. I need to confirm both constants are declared as `int`. If they are, the product and the quotient are already `int` and the cast does nothing. If either is `long` or a floating type, dropping the cast would not compile, so that check comes first.

The cast is applied after the multiplication and division, so it never affected overflow or rounding. Integer division truncates the same way with or without it. I am only removing the cast. I am not changing the arithmetic, since the comment's example of 90 seconds should still hold. Any test should pin down that the timeout message passed to the callback still carries the same seconds value as before.